When an app wires up permissions through AddPermissions on the MongoDB side, permission checks are not handled by the MongoDB permission service. That service is the one that understands our user data, including PIN overrides. IPermissionService should resolve to that MongoDB-backed implementation, so permission and PIN checks read from MongoDB users.

Right now AddPermissions registers the caller's IUserIdProvider and MongoDbPermissionUserProvider. But it maps IPermissionService to Weltetor.Wildcat.Shared.Services.Permissions.PermissionService. The MongoDB PermissionService in Weltetor.Wildcat.MongoDb.Services.Permissions is never what the container hands out. Until now that class was built against the Domain.Abstractions interfaces. Once it implements the Shared IPermissionService and works with the Shared DTOs, it can be registered in place of the Shared type. That is a one-line change to the registration, with no new extension method. The lifetime stays InstancePerLifetimeScope, like the other two registrations.

Several other pieces have to land first. The MongoDB service's usings must move to Shared. Its PIN loop has to iterate plain PermissionUser values instead of casting to MongoDbPermissionUser. The Pin authentication type has to exist, and PermissionTenantUser has to carry Authentications so the provider can match PINs per tenant. The PIN branch also needs to skip when the outlet is null, because outlet.TenantId is dereferenced there.

A test should build a container with AddPermissions and assert that IPermissionService resolves to the MongoDB PermissionService. A second test should check that a PIN override finds a tenant user, and that it returns no PIN match when the outlet is missing.